The world-explore data code still refers to item and point-status names that no longer exist. These are the old VirtualItem special-item and item-type enums and the old PASSED member of the explore point status. The rest of the client has moved to the shared item ID and item type enums, so this file needs to follow. Leaving a point should still mark it as passed by, returning to it should stay blocked, and gold rewards should keep being reported once as a delta.

Right now, when a move to requestingMovePoint succeeds, the point being left is marked passed locally using ExplorePointStatus.EXPLORE_MAP_POINT_STATUS_PASSED, and HasPassBy compares against that same member. The reward-building path adds a gold entry from the golds delta, identified by VirtualItem.SpecialItemId.GOLD and VirtualItem.ItemType.COMMON_ITEM. The loop over response.items skips gold using the same id. Other reward code (RewardProcess, RelationData, BadgeItem, EnchantItem) now uses EItemID and EItemType with names like BASE, FELLOW and GEM_FRAGMENT. So the VirtualItem nested enums are probably going away, and this file won't compile until it matches. The status member I need is EXPLORE_MAP_POINT_STATUS_PASS_BY, which fits the HasPassBy name.

For gold I use EItemID.GOLD, and for the type EItemType.BASE, since RewardProcess routes BASE items to ProcessBaseItem. That is where a gold delta should go. The write and the read of the status must change together. If only one changed, HasPassBy would stop blocking immediate backtracking. I still need to confirm that PASS_BY has the same numeric value the server sends for passed points, because statuses from the server reply are compared as ints. I also need to check that EItemID.GOLD equals the old gold id, or the skip in the items loop would double-count gold.

A test should cover three things. After a move, the previous point reports HasPassBy true. A response with nonzero golds yields exactly one gold item, typed BASE. A gold entry in response.items is not added again.